Clearing pixels and copying non-blank pixels between pixel areas assumes every pixel has four channels. It always touches a fourth byte. For areas with three channels per pixel, this reads and writes outside the pixel's data. Both operations should handle three-channel and four-channel buffers correctly.

In the clearing loop, each pixel at `idx` gets bytes `idx+0` through `idx+3` set to zero. In the copy loop, a source pixel is skipped when all four bytes are zero, and otherwise `dst_idx+0` through `dst_idx+3` are written. That works only when `pixelSize` is 4. With a three-channel area, the fourth byte is the first channel of the next pixel. At the last pixel it is one byte past the buffer. So clears spill into neighbours, and the skip test looks at the wrong pixel. I want to guard only the fourth-channel access on the relevant area's `pixelSize`: the area's own value when clearing, `area.pixelSize` in the skip test, and `dst.pixelSize` for the destination write.

I'm keeping the loops as they are rather than changing them to run over `pixelSize` channels. The change stays small, and the three colour bytes are handled as before. The skip test treats a pixel as blank when its three colour bytes are zero and either the area has fewer than four channels or its fourth byte is zero. The source and destination sizes can differ, so each is checked on its own. I still need to check how `idx` and `dst_idx` are computed, to confirm they step by `pixelSize`. Tests should cover clearing and copying on a three-channel buffer ending at the final pixel, plus a mixed three-to-four and four-to-three copy.